Adding a mobile status transition crashes when the target station or service status cannot be found. When a lookup comes back empty, the grid code dereferences null and throws. The same pattern sits in several interface forms. The wanted outcome is that the row is still added, with the station or status cells left blank and no exception. Users should not lose their work to a stale or missing reference.

When a status transition is added, the code checks the local `_stations` and `_serviceStatuses` caches. If an id is missing from a cache, it calls `StationAPI.Instance.Find` or `ServiceStatusAPI.Instance.Find` and appends whatever comes back. If Find returns null, a null entry ends up in the list. After that, `_stations.Any(s => s.Id == ...)` on a later pass would dereference it and throw. Next, `FirstOrDefault` looks up the station and status for the row, and the code calls `ToString()`, `MobileAppStation` and `MobileAppStatus` on them unconditionally. Any id that Find could not resolve gives a NullReferenceException.

I would rather not throw or abort the whole add. I would guard at two points. First, only add non-null results to the caches, so the lists never hold nulls. Second, use null-conditional access when filling the row cells, so an unresolved station or status leaves them null and the cells empty. The same code is repeated in other forms, some using `TBaseAPILogic<...>.Instance.Find`. Each of them needs the same fix, and where a comment says the code relies on Find having matched, that comment should change. A test should add a transition whose ToStationId or ToServiceStatusId does not resolve. It should check that no exception is raised, the caches hold no nulls, and the related cells are empty while `updateStatusTransition` is still set.